When I draw a shape point by point, clicking back near the first point is supposed to close it. Right now it sometimes closes too early, because the new point is already counted when deciding whether the shape may complete. The close check should count only the points placed before the click.

In `Click`, and in the later path that handles the last "pseudo" point at `lastMouse`, the code calls `SetLastPointToThisAndCreateAnother` first and only then asks `IsPointCloseToFirstAndCanComplete`. A comment in `Click` even says the count includes the new point. So the "can complete" part of the check, probably a minimum point count, sees one point too many. A shape can close with fewer real vertices than intended, or the close decision gets mixed up with the freshly added point.

My fix is to evaluate `IsPointCloseToFirstAndCanComplete` on the mouse position before the point is added. I store the result in a local `closeToFirst` and still add the point, then call `Complete(true)` if the stored result is true. I don't move the add below the check, because the point must be placed either way. Both call sites need the same treatment, and the comment changes to say the count excludes the new point. A test should click just enough points and then click near the first one. It should confirm completion happens only once the required number of earlier points exists, and that one point short does not complete.